When a guest cancels the wait for a match on the waiting-for-fight screen, the game keeps asking the match server for the fight result. The screen closes and the game returns to the game server, yet the polling continues. After a successful cancel, no further result requests should go out.

The waiting screen holds two timer handles, checkIndex and checkIndex3. They start at 0 and unset, and are probably registered with InvokeManager to poll fight.fightMacthResult. When the cancel succeeds, the handler calls GameInit.linkGameServerUrl, pops the scene and destroys the object. It never stops those timers, so they keep firing after the screen is gone. The fix is to call InvokeManager.removeTimeCount on both handles in the cancel-success branch, before switching servers.

A timer that was never started would leave its handle at its default, and removing that could hit a real timer. So both handles should start at -1. I still need to check that removeTimeCount ignores -1 without error. Cleaning up in OnDestroy would also work, but I'll keep the cleanup with the cancel path the test covers. The test should cancel while a guest is waiting, confirm the screen closes, then run more frames and check the result-request count stays the same.